On a resolution (uchwała) screen, changing a print parameter such as "only changes" for the projects section does not stick. After the user ticks the box, saves and closes the document, the choice is not kept with the resolution. When the document is opened again from the list, the checkbox shows its old state. Users set these options per document and expect them to persist like any other field. Without that, every printout has to be reconfigured by hand. Changed print parameters should be saved with the resolution and come back exactly as the user left them.

In DokumentContent, ParametryWydruku_Changed copies the print-parameter controls other than uiPrzedsPierwszyRok into Dokument.UstawieniaWydruku whenever one changes. That only updates the in-memory settings object. Nothing pushes the values into whatever the save writes as pl_ParametryWydruku, so the change probably never reaches uch_Plan on _uiZapisz. The constructor also fills the same controls from UstawieniaWydruku. Setting Text, Value or Checked there probably fires the same handler, which then writes back half-filled values. For example, PrzedsTylkoZmiany would be read from its checkbox before that box has been loaded.

I plan to have the handler call a document-level method, Dokument.ZapiszUstawieniaWydruku, after copying the values, so the serialized parameters on the row follow every real edit. I still need to check that this method exists on the model and serializes into the field the save uses. To stop the fill-in from triggering it, I'll set a _wypelnianieParametrowWydruku flag around the block in the constructor and have the handler return early while the flag is set. I prefer this to detaching and reattaching each control's event, because it keeps the wiring in one place. It also keeps the initial load from marking the document as changed or overwriting stored values.

A test should cover the full round trip. It creates the 2026 budget year, configures the layout, and creates a "Uchwała budżetowa" with a number, then saves. Next it ticks uiPrzedsTylkoZmiany, saves and closes. It then asserts that pl_ParametryWydruku for that pl_ID contains <PrzedsTylkoZmiany>true</PrzedsTylkoZmiany>. Finally it reopens the document from the list, checks that the box is still checked, and confirms that closing raises no dialogs, so the load alone does not count as a change.